In the `play()` routine, several local variables have names that say nothing about what they hold. `pushe` controls whether the goal search is skipped this turn. `upwon` holds the row offsets around the player. `mines` and `minesL` hold the tokens of the move plan in `msg`. Anyone reading or changing the turn logic has to work out what each one means before they can trust an edit. I want these locals renamed to say what they are, with behaviour left exactly as it is, so the routine is easier to maintain.

`play()` first scans the 3×3 block around the player. It fills `leftright` with playerX−1..playerX+1 and `upwon` with playerY−1..playerY+1, and keeps the cell with the highest `p` value. Because ties use `>=`, later cells in scan order win. Next it sets `pushe`. When `msg` is one of a few sentinel values or `cycle < 2`, `pushe` is true exactly when the chosen cell holds 5 or 2. Otherwise `pushe` is always true. When `pushe` is false, it calls `goal(5)`. In the continuing-plan branch, it splits `msg` into `mines`, drops the first token and rebuilds `msg`. It then splits again into `minesL` to get `move` and `nextMsg`.

None of these names describe their role. `pushe` really means "skip the goal search". I'll call it `skipSearch`, so the test `!skipSearch` before `goal(5)` reads naturally. `upwon` is clearly the vertical counterpart of `leftright`, so `updown` is the obvious name. `mines` holds the tokens of the current plan, so it becomes `steps`. `minesL` holds what is left after the first token is dropped, so it becomes `remainingSteps`. Each name is local to `play()`, so the rename touches no other code. I still want a quick search to confirm there is no field with the same name that a local would start shadowing or stop shadowing.

I considered going further: replacing the string rebuilding with `string.Join`, or turning the manual max scan into a helper. Both would change code paths, for example how an empty split token or a trailing space is handled. That goes beyond a pure rename, so I'm leaving the logic and the existing comments byte-for-byte the same. The comments already describe the tie-breaking and the token-dropping example, and they stay accurate. One thing to keep exact is that `updown` is indexed by `k` and `leftright` by `i` in `p[updown[k], leftright[i]]`. The row index must stay first, or the scan silently transposes.

Since behaviour must not change, a test should drive `play()` on a fixed board and fixed `msg`/`cycle` values and compare `move`, `msg` and `nextMsg` against the current results. Useful cases are a tie in the 3×3 block, a chosen cell holding 5 or 2 versus another value, and a plan string like "2 2 0", which should leave `move` = 2 and `nextMsg` = "0". A build is the other check: a missed occurrence of an old name would fail to compile.